Two places give wrong VAT numbers once amounts have cents. A reminder for an invoice of, say, 40.50 gets a VAT breakdown whose net is far off instead of the invoice amount plus the fee. Changing the VAT rate of marked invoices with "keep gross" can leave net, VAT and gross that don't add up: 119.00 moved from 19 % to 7 % should come out as 111.21 net plus 7.79 VAT. It can also misread stored amounts entirely. Breakdowns and reminders must carry correct, consistent amounts, because they end up on customer documents and in bookings.

The VAT breakdown of a cash entry is stored as table text in UmsatzsteuerDetailBetraege. getUmsatzsteuerDetailBetraegeFromString currently rebuilds it with getDataTableFromString. Judging by how its values behave, that probably gives columns without the numeric types of createdtUmsatzsteuer. Whatever code later adds to such a table, such as a reminder fee, can then end up as text. The decimal conversion helper in the stream helper then reads those values with CultureInfo.CurrentCulture and NumberStyles.Any first. The table text is written invariant, so "40.5" or "111.21" under German settings parses as a thousands group: 405 or 11121. Whole-euro amounts like the old 40 in the reminder test do not expose this.

I fix the reading side at its root. The conversion tries the invariant culture first, with NumberStyles.Float, which allows no thousands separator, and falls back to the current culture only if that fails. A German-typed "111,21" fails the invariant Float parse because of the comma, so it still reaches the current-culture path and comes out right. One case stays ambiguous: a German "1.234" meant as 1234 would now parse as 1.234. Typed values normally arrive as decimals and return before any parsing, but that still needs a look where text is passed in. I put a comment at the parse so the order isn't "tidied" back later.

Besides fixing the parse, getUmsatzsteuerDetailBetraegeFromString should return the typed schema. I build the table from createdtUmsatzsteuer and fill it with readTabelle, which therefore has to become internal. I keep the table name taken from the stored text so that writing it back looks the same. An empty or blank string returns the empty typed table rather than going through the parser. With typed columns, NettoBetrag is a decimal, and a test can compare it directly with 45.5m.

The second problem is arithmetic. When a gross amount is split at a rate, the code adds a row with the rounded net from BruttoNetto.getCalculatedNettoValue. addRowdtUmsatzsteuer then derives the VAT from that net. For 119 at 7 % the net is 111.21, and 7 % of it rounds to 7.78, so the row sums to 118.99. Rounding the VAT differently would only move the cent elsewhere. Instead I take the VAT as what the net leaves of the gross. A small helper adds the row and then corrects that rate's USTBetrag by the gross minus the net, less the rounded VAT it was given. It then sets BruttoBetrag to net plus VAT. The correction is relative because addRowdtUmsatzsteuer may merge into an existing row of the same rate, and an absolute overwrite would lose earlier amounts. I use the helper for both the course share and the one-off share in the price-text builder. The VAT changer with "keep gross" probably recomputes through that builder from the booking's AnzeigeString, which starts with the gross base price.

Edge cases: deleted rows must be skipped when finding the row for a rate. When the net's VAT already matches, the correction is zero, so existing whole-euro results stay unchanged.

Tests should pin this down. The reminder test moves to 40.5. Reminder amounts must be 45.5 and 55.5, and the first reminder's single breakdown row must have NettoBetrag 45.5 as a decimal. A new test marks a 119 course invoice at 19 % and runs the VAT changer from 19 to 7 with keep gross. It should expect one message, CashBetrag 119, UmsatzSteuerHauptbetrag 7 and OriginalNetto 111.21. It should also expect a single breakdown row of rate 7, net 111.21, VAT 7.79 and gross 119.